Inside the loop that builds each partition clause, the local variable holding the partition name is called `_name`. A leading underscore reads like a field or private-member marker, not a plain local. Give it an ordinary local name so it reads like the rest of the method, with the generated DDL unchanged.

In the per-value lambda, the code clears `ps` and formats the partition name from `this.FieldName` and `v.Value`. It stores that in `_name` and uses it twice: once for the ` PARTITION "..."` clause, and once as the prefix passed to `_CreateSubpartitionDDL` when `subpartition` has a non-empty `FieldName`. The underscore prefix is misleading, because this is a short-lived local scoped to one iteration. It also sits right next to a method that really does use the underscore convention, `_CreateSubpartitionDDL`.

I'm renaming it to `name` at its declaration and at both uses, and touching nothing else. The format strings, the switch on `PartitionType` and the subpartition condition stay as they are. I still need to check that no other `name` is in scope in the enclosing method, or the new lambda local would clash with it. The emitted DDL should come out byte-for-byte the same. A test that checks list or range partitions, with and without subpartitions, should pass unchanged.